The daylight-saving start and end dates in the generated Garvedex configuration text depend on the machine's regional settings, so the same configuration can be written differently on different PCs. The dates should always come out the same way, whatever the machine's culture.

The serializer writes VeraoInicio and VeraoFim with the "dd/MM/yyyy" format but no format provider, so the current culture decides how they are written. In a custom format string the "/" is the culture's date separator, not a literal slash, so on a culture that uses "-" or "." the output would no longer match "01/01/0001" as the comment says. The parser that reads these values back, probably with its own format expectations, could then fail or misread them. Passing CultureInfo.InvariantCulture fixes the separator as "/" and keeps the digits and calendar from changing.

I'm leaving the other ToString calls as they are; they write booleans, bytes and Sensibilidade, and for this one problem only the dates matter. The file needs a using for System.Globalization if it doesn't already have one. A test should set the current culture to one with a different date separator, serialize a configuration that has a set date and one left at MinValue, and check that both come out with slashes.